Key validation lets some invalid keys through. A key of two or more characters passes whenever its last character is anything but a period, so "a-", "ab!" or "a " are accepted. Keys should be checked strictly against the documented rule, so malformed keys get rejected.

The doc comment on KeyValidationPattern says a key starts with a letter, continues with letters, digits, underscores or periods, and does not end with a period. The second alternative of the regex does not follow that rule. It ends with the class [^.], which matches any character except a period, including spaces, hyphens, punctuation and non-ASCII letters. Only the final character slips through this way, because the middle part is already limited to [a-zA-Z0-9_.].

Removing the period from the middle class is not the fix, since "ab.c" must still pass. I will narrow the last character to [a-zA-Z0-9_] instead, so the last-character rule is the allowed set minus the period. The single-letter alternative already fits the rule and stays as it is. A test should keep "a", "ab.c" and "a_1" passing and "a." and "1a" failing. It should also reject keys ending in a hyphen, space, symbol or accented letter. Callers that may hold keys like these probably need a look.